GetNominalsForAmount fails to split amounts whose only split uses all one-value chips. With nominals 1, 5 and 25, an amount of 2 should come back as two 1s, but currently no split is produced. Amounts like 7 must still split as 5, 1, 1.

In the recursive loop, each candidate count is one plus the remainder's chip count, and it wins only if it is strictly below bestAmount. bestAmount starts at _Amount itself. An all-ones split has exactly _Amount chips, so it can never win. For 2, subtracting 1 leaves a remainder of 1, which is a single chip. The candidate is 2, which is not below 2, so nothing is chosen. I could loosen the comparison to less-or-equal. But then among equal-count candidates a later one would replace an earlier one, which would change which split is kept. Starting bestAmount at _Amount + 1 keeps strict comparison and lets the worst case still fit.

A second risk is that a remainder with no split probably comes back as an empty list rather than null. Its candidate count of 1 would then beat every real split, so an empty remainder should be skipped just like null. I also need to update the comment on the limit. The test should fix 2 giving {1, 1} and 7 giving {5, 1, 1} with nominals 1, 5 and 25.